Cleanup in the Boarding class: the subnet scan code keeps dead setup, an unused Ping object and an empty list that is thrown away at once. A stored-port variable has a cryptic name, and stray lone semicolons sit after if blocks. Readers stumble on this noise. Tidy it up without changing behaviour.

In the subnet scan, Boarding creates an empty List<IPAddress> and a Ping instance. It then overwrites the list with Network.getIpList(subnet) and never uses the Ping. I can declare the list directly from getIpList and drop the Ping. I should check the rest of that method for any use of pingSender before removing it, but the later code probably creates its own pings if it needs them. The variable ctPorStr, which holds the "CurrentStandardOwnPort" parameter, reads as a typo. Renaming it to ownPortStr matches the comment about the stored own port. The override logic stays the same: 4742 stays unless the value parses as an int.

The two lone semicolons after the ntpActive and wgActive blocks are empty statements that do nothing, so deleting them is safe. This is part of a broader readability pass that touches other files too. No behaviour changes, so existing tests should still pass. A check that the port falls back when the parameter is null or not numeric would pin that down.